When two copies of the application start at nearly the same moment, both can end up with the same instance slot. Each copy lists the running copies before it takes the shared-memory lock. A copy that starts after that list is made is therefore missed when the free slot is chosen, and its slot can be handed out a second time. Slot selection should reflect the copies that are running at the moment the slot is claimed, so that two concurrent starts never share a slot.

Today Main builds a list of running copies and passes it as the data argument to ReadAndWriteArray. The comment there says the search and the claim happen under one mutex hold. FindEmptySlot casts data to a List<Process> and uses it to decide two things: whether any other copy is running, in which case it searches the array rather than taking slot 0, and whether a slot's ProcessID names a live process. The list is taken before the lock, so it can be stale. If a second copy starts and claims slot 0 after our list was made but before we get the lock, our empty list makes us take slot 0 as well.

The fix is to move the enumeration inside the lock. I won't pass a snapshot. I'll pass a Func<List<Process>> as the data, bound to EnumProcesses, and have FindEmptySlot invoke it when it runs, which is under the mutex. This avoids changing the signature of ReadAndWriteArray. The alternative of taking the mutex separately around the enumeration would mean a second lock scope and more opportunity for drift. The doc comment on FindEmptySlot should say that data produces the list when called. The cast becomes a hard cast to the delegate, so every caller, including the tests, must pass a delegate and not a list.

The test should hold a mutable list behind a lambda. First, with the list empty, the claim should give slot 0. Next, after adding the current process to the list, the same call should return 1, because slot 0 is now held by a live process that appeared after the delegate was created. The existing steps should keep their behaviour when switched to the delegate: reclaiming a dead holder's slot, refusal when every slot is live, and reuse after a zeroed release.